Writing a TimeSpan into a parameter item fails for larger time parameters. The four setters for hours, minutes, seconds and milliseconds return false, and store nothing, whenever the parameter's time type is wider than 8 bits. Many gateway parameters, such as long delays or durations in milliseconds, need more than 255 units. We want these setters to accept time parameters up to 32 bits wide, so a caller can set such values from a TimeSpan instead of having them silently rejected.

Each of the four time setters first checks that `_pir` is not null. It then calls `CheckParameterTypeTime` with the parameter type, the expected `TimeUnits` value and a width of 8. Only if that passes does it convert the TimeSpan with `Convert.ToInt32` on TotalHours, TotalMinutes, TotalSeconds or TotalMilliseconds, and only then does it return true. The conversion already produces a 32-bit int, so the real limit is the width passed to the check. That argument is probably the largest bit size allowed, since the only 8-bit concern would be the range of the value, so parameters declared wider than 8 bits fail the check and the setter reports false.

The fix is to pass 32 in all four places. That matches the Int32 the conversion already produces. I'm not adding separate setters per width. This should keep accepting the 8-bit parameters, assuming `CheckParameterTypeTime` treats the number as an upper bound and not an exact match. I still need to read that helper to confirm this. If it compares for equality, this change would break the 8-bit case instead.

Edge cases remain. `Convert.ToInt32` rounds and throws OverflowException when the total is above Int32 range. A TimeSpan of many days in milliseconds can get near that. Nothing here checks the value against the declared bit width of the parameter, so a 16-bit parameter could be given an out-of-range value. Whether that is caught depends on what `Value` does downstream, which I should check. Tests should cover an 8-bit time parameter still being accepted, 16-bit and 32-bit ones now being accepted with the right converted value, and a wrong `TimeUnits` still being rejected.